Several test classes each declare their own copies of the same small helpers: the active scene name, a (1,1,1) vector, "is this sound playing", and "put an inventory item in the using slot". The copies differ slightly. Some only look at fx or only at musics, and some pick the first inventory tile instead of the matching item. They should behave the same and live in one place so tests stay consistent.

Today, BootMenuTests, AcidMachineTests, SaveRoomTests and MovementTests each have a private Scene property. PuzzleTests, AcidMachineTests and SaveRoomTests each keep a One vector. ItemTests and PuzzleTests search only AudioManager.fx in their Playing check, while AcidMachineTests has a MusicPlaying that searches only musics. LookAndSoundTests has a Source that covers both lists. For holding items, BootMenuTests' UseItemFromInventory and some ItemTests code always use tileImages[0], which breaks once the inventory already holds another item. PuzzleTests' Hold matches the tile by serial, which is the right behavior.

I'll move these helpers into the GameTest base as protected statics. Playing will go through a shared Source that concatenates fx and musics, so one call works for both music and effects. Hold will match the tile by item serial and return GlobalProperties.UsingSlot so BootMenuTests can keep its slot reference. Then every subclass drops its copy, and MusicPlaying and UseItemFromInventory calls switch to the base helpers. Existing tests should still pass unchanged. Inline checks on musics and fx, like the ones in SaveRoomTests, can also use Playing.